The mapped types for the REINF R-2099 declaration tables treat the link columns idreinfdeclaracaoeventor2099 and its detail variants (such as idreinfdeclaracaoeventor2099rprest) as text. The mapping declares them as varchar with a String DbType, and the properties are strings, while they are numeric identifiers. They should be exposed and mapped as 64-bit integers, so that reading, writing and comparing these references matches the numeric ids they point to and does not rely on string conversion.

In this type, the two fields _idreiNFdeclaRacaoEventor2099 and _idreiNFdeclaRacaoEventor2099rPrest are strings. Their public properties carry an AtributoCampo attribute with TipoSql "varchar" and DbType.String. The column names make clear that these are foreign references to the R-2099 declaration event and to its rPrest child record. Those are id columns, so a string type is the wrong fit. Values get passed as text parameters, and any code that joins or filters against the parent's numeric key has to convert.

The fix is to change both backing fields and both properties to long, and update the attribute to TipoSql "int8" and DbType.Int64. I'm choosing long over int so it matches int8, and because the sibling types in the same namespace are getting the identical treatment for idreinfdeclaracaoeventor2099 and their own detail columns (rtom, rcoml, rcprb, rrecrepad). I'm keeping Obrigatorio false and ValorPadrao null as they are.

One edge case is that a non-nullable long cannot hold null. A row whose column is NULL will come back as 0 if the mapper handles it that way, and I should check how the loader treats DBNull for Int64 before relying on that. A nullable long is the alternative, but the other types are moving to plain long, so I'll stay consistent with them. The property setters are unchanged here, and I should confirm they still compile with the new type. Any caller that assigned strings, used string.IsNullOrEmpty, or concatenated these ids needs updating, and the database column itself probably needs to be int8. A test should round-trip a record, save it and load it back, and check that both ids keep their numeric values and are sent as Int64 parameters.